The profile's frame plane offers point-level helpers but has no way to project a whole line onto itself, or to find where a curve crosses it. Framing code working with members against the frame plane needs both operations, and they should be available directly on the profile.

The class already carries a `FramePlane` and `Normal`, helpers that push points along Z, and a private `PushCurveOnPlane` that moves a curve orthogonally onto the plane. What is missing is a public entry point for lines, and a curve–plane intersection. I add a thin public `LineProjectationOnPlane` that reuses `PushCurveOnPlane` and casts the result to `Line`. I do not write a separate point-by-point projection, so lines and curves go through the same projection logic. For the intersection I defer to `MideLia.Geometry.IntersectionUtils.CurvePlaneIntersection`, passing `FramePlane` and an `asUnbound` flag. That keeps the math in one shared utility and out of this class.

There are edge cases. The `as Line` cast gives null if the pushed curve is not a `Line`, so callers must handle that. The intersection returns null when the curve does not cross the plane, or probably when it lies parallel to it. Tests should check that a skew line lands on the plane and keeps its orthogonal footprint. They should also check that a line crossing the plane returns the right point, and that a bound segment stopping short of the plane returns null unless `asUnbound` is true. Separately, `VerticalFrameSegmentGroup` now gets a default `number`. That probably supports the new callers, but it still needs a look.